Editing an expense record in the crop and field expenses screen can lose data. Saving an edit replaces the row by deleting the existing record and inserting a fresh one under the same transaction number. If the insert fails, the delete has already happened and the original expense is gone. Saving an edit should be all-or-nothing: either the record is updated, or the old record is left as it was. Also, saving with expense-type text that does not match a real list entry should be refused with the same "Please select and expense type" prompt as an empty field.

Today `updatetranrec` calls `deletetranrec` and then `inserttranrec`. Each helper builds its own `OleDbConnection` from `dbutil.getconnectionstring("selmero", false)`, opens it, runs its command, and closes it. Nothing ties the two steps together. The delete has to run first because the insert reuses the same TRANS_NO, and running them the other way round would leave two rows. So any exception during the insert leaves the database with the row deleted and nothing put back. The summary comment on `updatetranrec` already admits this.

The fix is to run both steps on one connection inside one transaction, committing only when both succeed. I could inline the SQL from both helpers into `updatetranrec` and share a local connection there, but that duplicates the insert logic, which also serves plain new-record saves. Passing a connection and transaction as parameters would change every call site of both helpers, and they are probably called elsewhere too. That needs a look. Instead I'll keep two private fields on the form, `tranconn` and `trantx`. When `tranconn` is set, each helper uses it, skips its own Open and Close, and assigns `trantx` to its command. When it's null, the helper behaves as before. Setting `cmd.Transaction` to null in that case is harmless. The id lookup in the insert path runs through the same `cmd` object, so I'll check that it picks up the transaction too. OleDb rejects commands on a connection that has a pending transaction unless they are enlisted.

`updatetranrec` opens the connection, begins the transaction, runs delete then insert, and commits. On any exception it rolls back and rethrows, so the caller still sees the error. A finally block closes the connection and resets both fields to null. Resetting them matters: if they stayed set, a later standalone insert or delete would try to use a closed connection. The early-return guard at the top of `updatetranrec` runs before anything is opened, so it needs no cleanup. The underlying database has to support transactions through this provider, which I'm assuming from the connection string.

Separately, `savebtn_Click` only checks whether `expensetypelist.Text` is empty. A user can type free text that matches no list item, leaving `Value` null, and that would then reach the insert. Probably that is one way the insert fails in practice. Adding `expensetypelist.Value == null` to the guard shows the same message and stops it earlier.

A test should edit an existing record while forcing the insert to fail, for example with an invalid value, and confirm the original row still exists unchanged afterwards. It should also confirm that a normal edit still replaces the row, that standalone insert and delete still work once an update has finished, and that free text not in the expense-type list is rejected at save.